A report request without a width currently crashes on the missing value and shows the 404 page; reports should render without it, as other widgets do. The error test for TfsResumoSprint must still prove that a real failure, like an unreachable database, shows the 404 page and is logged with its real cause.

The current test for TfsResumoSprintController calls Index with only filtros, gets the "../Error/_404" view, and finds "InvalidOperationException" in App_Data/errors.log. That exception probably comes from the controller reading width.Value when no width is passed. It only passes because of a crash that should not happen. Sibling controllers such as TempoProdutivoTotal are moving to width ?? 0, and TfsResumoSprint probably needs the same fix, which still needs checking. Once it has it, this test no longer reaches the error path.

So I keep the test on the error path with a failure that is real. I pass width: 900 so the width is not what fails, and a MySQL connection string "127.0.0.1,naoexiste,root," that names a database that does not exist. The test should still expect the 404 view. In the log it should look for "naoexiste", the database named in that connection string, which the database error text probably includes, and not for a fixed exception type name. That ties the logged entry to this request's actual cause. The test deletes the log first, so it cannot match an old entry.